When every point on the map is owned and two players tie for the lead, the game never ends. It keeps playing with nobody able to score, and no winner is declared. A fully claimed board should end the game even on a tied lead, so matches always finish.

Today Gestor sets finalPartida only when the runner-up's score plus the unowned points falls below the leader's score. Once every point is taken, the unowned term is zero. If the runner-up ties the leader, that sum equals maxPuntos rather than falling below it, so the game goes on forever. The existing scenario test even papers over this. It plays until either the game ends or that tied-full-board state appears, and then returns early without checking a winner. I'll extend the end condition with a second clause: puntosTotal equals puntosTotalMapa. That covers the tie without loosening the strict comparison for a partially claimed board. I'll also update the comment.

On the test side, the scenario test can now simply play to the end and always assert the winner. A new test should build a full board where the human and the second player tie. The human claims the last cell, and the test checks that the game ends and that DameGanador returns the earlier player. That tie-break behaviour probably deserves a look in DameGanador itself.